The random test order generator sometimes picks a card ID or ship-to ID one higher than the customer actually has, so test orders point at records that don't exist. Its web service, MiraLix and UPS options can also disagree with the checkboxes on screen when the form opens. Test orders should always use valid IDs and honour the visible settings.

When a customer has more than one card, the form picks one with CByte((intCtr + 1) * Rnd()). CByte rounds to the nearest whole number, so a Rnd() close to 1 gives intCtr + 1, one past the last card. The ship-to pick, CByte(1 + intShipTos * Rnd()), overshoots the same way. I'll scale by the count alone, giving 0 through the count, and keep the existing clamp that turns anything below 1 into 1. This makes 1 slightly more likely than the others, which is fine for test data. It assumes IDs run from 1 to the count with no gaps, which is probably true but worth checking. Because the ship-to ID now matters, the Orders inserts in clsAddOrder also have to store ShipToID. The other test form has the same bugs and needs the same fixes.

On load, blnUseWS, blnUseMiraLix and blnGetUPSCharge probably only change when a checkbox changes. If a checkbox starts checked, its flag can disagree with what the user sees. At the end of setup I'll copy chkUseWS, chkUseMiraLix and chkGetUPS into those flags. A test should confirm that a Rnd() near 1 never gives an ID above the count, and that the flags match the checkboxes right after the form loads.